In WebGL builds the client cannot get replies to its requests. The page has only one thread, so the present send path blocks waiting on the response holder's lock, and in the browser that wait never ends. Requests should complete in the browser just as they do on desktop.

Today ObservableSendRequest wraps the work in Observable.Start. It calls TcpTransport.Send and then takes lock (holder.LockObject) before returning holder.Response. On desktop that runs on a worker thread while another thread fills the holder. In the browser there is one thread and the holder takes no lock. A blocking wait there either stalls the page or never sees the reply, since the reply can only arrive on a later frame.

For UNITY_WEBGL I keep sending at once. Then I poll holder.IsReady() every frame with ObserveEveryValueChanged, filter with Where on true, and take First. After that I rethrow holder.Error if it is set, or else return holder.Response, so callers see the same result and the same failures as before. I put this behind a compile switch and don't replace the threaded path, because desktop still depends on the lock. One open point is whether IsReady also turns true when there is an error. It probably needs to, or a failed request would wait forever. A test should check that a reply passed on during a frame reaches its subscriber with no errors logged.